The card view renderer still refers to enum members by old alias names: the edit view mode, the value types (real, date, date-time, year-month, stored enum, string, boolean) and the column subtypes (icon, icon-and-text, text-and-icon, colour, plain value). These aliases are being dropped from the shared enums, so the card view has to use the canonical member names. Cards must render exactly as they do today: the same formats, icons, colours and checkbox marks, and keyboard navigation still enabled everywhere except edit mode.

The card view code selects behaviour by matching enum members. During setup it turns on client keyboard navigation unless the view mode is EditModel. While rendering a cell it switches on the value's AlfaValueType: real numbers use ValueFormat or fall back to "N2", the date family uses ValueFormat or a default date/time string, stored enums are translated, and strings are used as they are. It then switches on the AlfaDataSetColSubType to place icons before or after the text, or to colour the background. In the ValueSubType case a true boolean gets a checkbox mark. Every one of these references currently goes through an alias name, for example AlfaRealValueType, PictureTextLeftSubType and ColorSubType, and not through the enum's own member.

The shared enum definitions are dropping those alias blocks. For AlfaDataSetColSubType the mapping is written out in the declarations being removed: PictureLeftSubType is LeftIcon, PictureOnlySubType is PictureOnly, PictureTextLeftSubType is IconText, PictureTextOnlySubType is PictureAndText, TextPictureLeftSubType is TextIcon, TextPictureOnlySubType is IconRight and ColorSubType is Color. Once those lines are deleted this file stops compiling. I will map each remaining alias to its target in the same way. The AlfaValueType names become Real, Date, DateTime, MonthYear, Enum, String and Boolean. ValueSubType becomes None, EditModel becomes Edit. I still need to check those against the enum declarations, because I am probably relying on how they were declared as aliases and not on lines I have read.

The other way to do this would be to leave the aliases in place. But the aim is one name per value across all callers, and other renderers are already moving to the canonical names in the same sweep, for example the grid cell code moving from vtBool to Boolean and from ColSubNormal to Normal. So I rename at each use site and do not rewrite any logic. The comments next to each case stay accurate, because the behaviour they describe does not change.

The main risk is in the switch statements. The icon cases currently list two alias labels each, and C# rejects two case labels that resolve to the same constant. I have to confirm that LeftIcon and PictureOnly, IconText and PictureAndText, and TextIcon and IconRight are separate values. If any pair collapsed, the compiler would report it; the worse outcome is a wrong mapping that still compiles and sends a subtype down the wrong branch. Each mapping therefore has to equal exactly what the alias resolved to, and the date-family labels Date, DateTime and MonthYear must stay distinct as well. I am also keeping the inner type checks in the default date formatting aligned with the case labels, so each date type still picks the same string it picks today.

Everything outside the renamed identifiers stays the same: the toolbar decision, the icon lookup through AlfaDataSet.GetIconName, the Controls.Clear calls and writeValue handling, and the colour parsing. Other files that still use these aliases will need the same treatment. The build will point to them once the alias declarations are gone.

A test should render one cell for each column subtype and compare the result with the output before the rename. That covers icon-only, icon then text, text then icon, and a colour value that parses and one that does not. It should also cover a real value with and without a format, each date type without a format, and a boolean that is true or false under the plain subtype. One more check is that the edit view mode still leaves keyboard navigation off and that other modes still turn it on.